The static country data in GameManager is only loaded once a quiz round is requested. Any code that reads GameManager.CountryContainer earlier gets null. The multiplayer screens, which are now being wired up, probably do this. Likewise, after the player switches language, the country data stays in the old language until the next round is requested. Reading the country data should always return the data for the currently selected language, loaded on first use and reloaded after a language change. This must not depend on whether a quiz round has been prepared yet.

Today CountryContainer is a public static field. It is only set inside ReInitializeQuestionData, which stores the selected language in _loadedLanguage, creates and loads the country and item containers, and then refills the prepared rounds. The only trigger for that is RefillPreparedQuizRounds. When the field is null or the language differs from PlayerPrefs, it calls ReInitializeQuestionData and returns. As a result, the lazy-loading rule is tied to quiz-round preparation rather than to the data itself. Any reader that arrives first sees null, or sees stale data after a language change.

My plan is to make CountryContainer a read-only property over a private _countryContainer. The getter runs the null-or-language check and reloads when needed. I am moving that check out of RefillPreparedQuizRounds into a private helper, so that RefillPreparedQuizRounds only tops up the queue. GetQuizRound calls the helper explicitly before refilling. I could have kept the check in RefillPreparedQuizRounds and added a second copy in the getter, but one helper keeps a single source of truth. It also removes the odd early return that relied on ReInitializeQuestionData refilling the queue itself.

Recursion needs care. ReInitializeQuestionData sets _loadedLanguage before anything else and assigns _countryContainer before calling Load. Any read of the property during loading or during the refill, where QuizRound construction probably reads CountryContainer, therefore finds matching state and does not reload again. ItemContainer remains a plain field loaded at the same moment. Whether anything reads it before the country data or a round still needs a look. I also need to check whether rounds already queued in the old language are discarded on reload.

A test should cover three things. First, reading CountryContainer before any round returns loaded data. Second, changing the language preference makes the next read reload. Third, GetQuizRound still returns a round on a cold start.